The restart diagnostic line reports how many "Bariigate(Clone)" root objects exist, whether KeyforFinal is shown, the game-over state and timer, and the key flags. It says nothing about how many gates exist after a restart. So when a restart leaves behind extra or missing gates, nothing in the console shows it. The restart line should also report the gate count, so that gate regeneration can be checked after each restart.

After setting up the state, the restart routine hides KeyforFinal on the barrier clone, forces both CarController key flags to true, calls loader.setAllNewStart(), and then prints one summary line. That line counts root objects named "Bariigate(Clone)" and reads back KeyforFinal's activeSelf, GameOver.isGameOver, the GameOver timer on the car, and both key flags. Gates are not part of it. If setAllNewStart probably rebuilds or duplicates gates, a mismatch would go unnoticed. The gates appear to sit under a "Gates" object, one level down.

I'll add the count as the childCount of the first child of GameObject.Find("Gates"). I'll place it right after the barrier count, so the object tallies sit together. Counting root objects by name, as the barrier count does, won't work here, because gates are nested rather than at the root. One edge case: if "Gates" is missing, or has no children, the expression throws, just as the existing GameObject.Find calls already would. A check should pin down that the printed gate count stays the same across several restarts.